The gems and coins shop pop-ups build their pack buttons from copy-pasted loops in two places. One of those places hardcodes the pack counts as 6 and 4 instead of following GlobalVariables.gemsAmounts and coinsAmounts. That lets the button count drift from the configured packs. The button building should be shared and sized from the configured pack lists.

Today two setup paths each build the gems and coins pop-ups with their own loop. Each loop makes a button named "Gems"+i or "Coins"+i that calls AddGems or AddCoins with i, then puts an "Amount" Text and a "Price" Text under it. One path sizes its arrays from GlobalVariables.gemsAmounts.Length and coinsAmounts.Length. The other hardcodes 6 and 4 and goes through a local Btn helper instead of Make.Button. So the four loops differ only in parent, target, name, method, arrays, loop bound and button helper, and that is why one copy can fall out of step with the configured packs.

I'll add one helper to Make, next to Button and Text, that takes the parent, target, name prefix, method and both Text arrays. It loops over amounts.Length and fills both arrays. The caller still allocates the arrays, so the count stays an explicit choice made from the GlobalVariables lengths, and prices has to be at least as long as amounts. The hardcoded path also has to switch from Btn to Make.Button, and I should check that Btn didn't do anything extra. A test should check that each pop-up gets one button per configured pack, with the same names, callback index and child texts as before.